On the matrix form, the Print button on the action bar does nothing when clicked. Users need it to print: the policy they are looking at when only one row is ticked or the document page is open, and otherwise all the rows ticked in the list.

Right now JS_ActionBar1_ClickPrint in SM_frmMatrixCom is an empty handler, so clicking Print is silently ignored. The same empty handler sits in another form that needs the same fix. The forms already have a List object and AP.Func.ListPrt. That helper appears to take the menu ID, the grid, a filter value and a key column, and to return a session ID that List.ListPrint consumes. I'll reuse it rather than building a report path of my own.

The one decision is scope. If dgvList.GetSelectedRows.Count is at most 1, or the tab shown is pageDoc, I pass txtMRowID.Text as the filter on "MRowID". Otherwise the filter stays empty, so ListPrt probably falls back to the ticked grid rows. Zero ticked rows also takes the single-record path. I still need to check what ListPrt does when txtMRowID is blank. A test should cover three cases: one row ticked, several rows ticked on the list page, and several rows ticked with the document page active.